The two GetMandantFilter overloads in the data manager declare a very long nested tuple return type. Its element names (weakRef, expression, func) are repeated in every inner pair, so they tell a reader nothing about which filter is which. They probably also disagree with how the cached filter tuples are stored and built elsewhere, which adds noise to the build. I want these signatures simplified as part of the wider cleanup now under way, without changing what the methods return or how tenant filtering behaves for callers.

Both overloads of GetMandantFilter return a tuple. Its first element is a WeakReference<Mandant>. Five more elements follow, each a pair of an Expression<Func<T, bool>> and a Lazy<Func<T, bool>>, for AktorZuBerechtigungsgruppenbaustein, AktorZuBerechtigungsgruppe, BerechtigungsgruppenbausteinZuBerechtigungsgruppe, Gruppenschliessung and Einzelschliessung. The parameterless overload reads the mandant from ApiEnvironment and returns a nullable tuple. The overload that takes a Mandant returns a non-nullable one. Both signatures name the first element weakRef and name every inner pair's members expression and func. Only the outer position and the element types tell the five pairs apart, so the names carry almost no meaning and make the signature harder to read.

The names are probably not used consistently either. The value most likely comes from BuildMandantFilterWithCache and a cache whose declared types carry no names, or different ones. Tuple names that do not match across such boundaries tend to cause compiler warnings about ignored element names, or just confusion about which names apply. The rest of this cleanup already removes unused usings and splits the mapping profile into smaller methods, so trimming these signatures fits the same effort. I will remove the element names from both overloads and leave the shape unchanged: the same element types, the same nesting, and the same nullability on the parameterless overload. Tuple names are erased at runtime, so the returned values stay exactly the same.

I considered the opposite fix: giving each inner pair a distinct, meaningful name, or replacing the tuple with a small record type. A record would be the cleaner long-term design. But it changes the type that every caller and the cache handle, which is a much larger change than this cleanup warrants. Unique names would still have to match whatever the cache and builder declare. Dropping the names is the smallest step that makes the signatures consistent with unnamed storage.

The main risk is callers that read members by name, for example result.Value.weakRef or a pair's .expression and .func. Once the names are gone those accesses no longer compile, so I need to search the project for them. Each one has to become a positional access through Item1 and Item2, or a deconstruction into local variables. Deconstruction would keep the call sites readable. If any code builds a tuple literal with those names and returns it through these methods, it should still compile, but it may trigger a warning that names are ignored. I will strip those names as well. The nullable overload's null case, where no mandant is available, has to keep returning null exactly as before.

No new runtime behavior is expected, so most of the assurance comes from a clean build. A useful test would still pin down that, for a given mandant, both overloads return a tuple whose WeakReference resolves to that mandant. It should also check that each of the five expression and compiled-func pairs filters sample entities of its type identically, and that the parameterless overload returns null when ApiEnvironment has no mandant.